AttributesCache.IsDefined does not reliably honour its inherit argument. Asking whether a derived type carries an attribute declared only on its base should give true when inherit is true and false when it is false, even when both questions are asked in a row.

The existing attribute-cache test only covers property-level lookups such as Get<RangeAttribute>. Nothing checks type-level IsDefined against a class hierarchy. So a cache entry that ignores the inherit flag would go unnoticed. I suspect the cache key or the lookup path treats inherit=true and inherit=false as the same question. In that case, whichever call runs first decides the answer for both. I still need to confirm that in AttributesCache and fix the key or the lookup so each flag gets its own answer.

For the test, I make the Cached fixture non-sealed and give it System.ComponentModel.DisplayName("cached"). I add an empty DerivedCached that inherits from it. Then I assert that IsDefined with inherit=true is true and, right after, that inherit=false is false. The order matters: the first call warms the cache, so a cache that ignores the flag will fail the second assertion. The property assertions on Value must still pass after Cached stops being sealed.